The room data loader still expects a price column (fighter medals) between levelMax and jugyouryou. Rooms are no longer bought with medals, and the room table no longer carries that column. As long as the loader still expects it, every later field shifts by one, and the fee and per-level bonuses come out wrong. The loader should read the current column layout, and its header comment should describe that layout accurately.

HeyaData.Load reads its fields in a fixed order with a running idx: id, name, type, size, seb, levelInit, levelMax, then price_, then jugyouryou_ and the bonus columns. The room table no longer has a price column, so parsing a row puts the fee into price_. Every value after it then lands one slot early. I'm dropping the price_ field and its ParseInt so that jugyouryou_ follows levelMax_ directly. Keeping a dummy read wouldn't help, because no column exists to skip. Other classes may still reference price_ for buying rooms, so I need to search for it. Those call sites either go away or probably move to a different cost source.

The summary comment gets the same correction. I'm also noting that type 6 widens the item shop, and that level_ lives in the school's save. The related loaders for attack motions and maps are being trimmed in the same pass, so the data files and loaders should move together. A test should load a sample room row in the new layout. It should check that jugyouryou_ and each bonus field get the expected values and that the final flag and explain fields are not shifted.